Two board operations can leave the game stuck or leave clutter behind. Asking the drop manager to remove drops when none has an uncovered drop, or to merge drops when the source positions are empty, never reports completion, so whatever waits on those callbacks hangs. Separately, when an ice cube falls into a square whose drop was just cleared, that drop's container is left behind. Both callbacks should always fire, and no stray containers should remain.

In the removal completion callback I only destroy the container of removedGuid when the square has no obstacle. By the time the animation ends, though, an ice cube may already have fallen into the cleared square, so HasObstacle is true and the old container survives. The right question is whether a drop was actually removed, not what the square holds now. So I check removedGuid against Guid.Empty, which probably stands for "nothing was taken". A test should play a level where an ice cube drops into a cleared square. It should then assert that the number of ContainerController objects equals the number of non-empty squares.

RemoveDrops counts only squares with an uncovered drop. When targetCount is zero, no callback exists, so nearEnd and onComplete never run. I invoke both straight away in that case, nearEnd first. MergeDrops counts empty positions as done inline, but only the animation callbacks compare the count. If the last listed position is empty, its increment lands after those checks, and an all-empty list never checks at all. A check after the loop covers this. A test should pass empty lists to both methods and assert that the callbacks arrive in the order near end, removed, merged. The doc comments must describe the new behaviour.